When a user signs in to an establishment, the session does not hold that establishment's warehouses, payment methods or sale price lists. The forms that fill their combos from these lists need them, so they should be loaded at login alongside the user's warehouse and emission points.

Today the session setup in Ixmezo.Negocio.Sistema resolves the user's warehouse into Variables.Bodega_Usuario from a bodegas list. It also fetches the establishment's emission points through the Ixmezo.Datos.Async.Sistema accessors. The full lists the forms fill their combos from are not stored on Variables here, so forms have nothing shared to read. I will assign Variables.Bodegas, Variables.FormasPago and Variables.ListasVenta right after the warehouse step, using the same Get().ConsultarOrdenCodigo pattern. Keeping these lists on Variables means each form reads one list loaded once per login rather than running its own query.

Warehouses are scoped by establishmentId, like emission points. Payment methods and price lists take no argument, so they are probably global. I should check whether the earlier bodegas query already returns the same data and could be reused instead of querying twice. I also need to confirm those Variables properties exist with List types. A test should check that after login each list is filled and ordered by code, and that Bodegas holds only the chosen establishment's warehouses.